In VR, the game's full-screen whiteout cover (the vignette at index 3) is not treated like the black fade cover. Like the fade, it should be handled as its own full-screen layer and not be drawn as a vignette. When the VR vignette overlay is absent, the game's own vignette images stay enabled even though they draw in neither eye. They should be hidden.

Today the vignette overlay test sets up two tinted vignettes and a black fade cover at index 2. It only notes that the fade is a layer of its own, not a vignette. The whiteout at index 3 is left out, so nothing checks that a white full-screen cover stays out of the combined vignette quad. The mod probably needs the same carve-out for index 3 that it has for the fade, and that code still needs a look. I'll set index 3 to Color.white in the test so that a whiteout leaking into the overlay shows up.

In the second test, VR Vignette Overlay is missing from the VR camera, and the test stops at checking that absence. The game's own CL_UIManager vignette images are presumably still enabled, which means they render in no eye. The mod should disable them anyway. The test should assert that every entry in CL_UIManager.instance.vignettes has image.enabled false. Changing this may affect whatever code re-enables those images.